The message-loading helpers in the Xamarin app's data layer are hard to read. Some methods assign an awaited result to a temporary array and then return it on the next line. LINQ queries against the Messages table are held in throwaway names like s1, m1 and m that say nothing about what they hold. This is a readability cleanup with no change in behaviour. The same queries should run with the same filters, ordering and counts, and the code should read plainly. The naming should also match other files that run the same kind of message query.

Today, GetMessages takes DateTime.Now, awaits GetConversationMessage(conversation, date, true), stores the result in a local messages array and returns it. The parameterless GetConversationMessage overload does the same around conversation.LoadMessage(DateTime.Now, false). In the query methods, each branch builds an IQueryable from context.Messages, filtered on ConversationId and on Date either greater or less than the given date. The queries are ordered, each is cut with Take(takeCount), Take(5) or Take(10), and some are reordered ascending. Each one is stored as s1 or m1 and materialised with ToArrayAsync into an outer items variable. Nothing here is broken. The problem is only that the names tell a reader nothing.

The temporary arrays add nothing, so I return the awaited call directly. That keeps the async method and the await, so the point where the task is awaited stays the same. I could drop async and return the Task itself, but I won't. I'd rather not touch the async shape in a pure rename pass, because exceptions from the inner call would then surface differently.

For the queries, I rename every s1 and m1 to query. A name like filteredMessages would also work, but query is short. It also says what the object is: an unmaterialised query that becomes an array one line later. Each variable is scoped to its own if, else or lambda block, so reusing the name across branches causes no clash.

The main thing to check is that the query expressions themselves stay character-for-character the same. The comparison directions (greater than versus less than date) must not change. The OrderByDescending, Take and OrderBy sequences must stay in the same order, because Take-then-OrderBy is what picks the nearest rows before date and returns them ascending. The take counts must stay as they are. The existing comments about ordering and take counts stay above each query. The ContinueWith continuation that reads items is left alone.

The same renaming goes into the other file that queries context.Messages inside IMTaskQueue.Queue with the Take(7) query, where the variable is currently m. That keeps the codebase consistent. It is probably worth a quick search for other single-letter query names across the project. There is no behaviour to pin down with a new test. The existing tests, or a manual load of a conversation scrolling both newer and older, should give the same messages in the same order as before.